The localized UI strings used across the controls (welcome screens, browsers, navigation panel, PIN dialog) are read through a resource class named just `s`. That name is unclear and easy to confuse with local variables. Code should reference these strings through a descriptively named resource class, with the displayed text unchanged.

Right now InitStringResources in this welcome-screen panel sets eight TextBlocks, from m_textGettingStarted through m_textUltimate, from static properties on `s`. Many other controls do the same, some fully qualified as Priteza.MiroTo.s and some unqualified. Neighbouring code already uses a clearly named FrameworkStrings class, so the terse `s` is the odd one out. At a call site it reads like a local variable. I'll rename the controls' string resource class to ControlsStrings so it matches that pattern. A type alias or wrapper would keep two names alive, so I'm not doing that. This is a straight rename. The property names such as GET_STARTED, SUPPORT and PriteZa_360 stay exactly as they are.

The rename has to reach every reference at once: this file, the other welcome screen, the material and basket browsers, the navigation panel, the online-services browsers, and the PIN viewer. The resource file and its generated designer class also need renaming. Otherwise compilation breaks, or resource lookup could fail at runtime, which still needs a look. A test should check that every one of these labels still resolves to non-empty localized text after the rename.